The title screen built in code shows no version number, so players and testers cannot tell which build they are running. Please display the game's version on that screen. Also, the loading screen should fade only itself rather than being wired to the whole canvas.

Right now the scene builder sets the LoadingScreen module's canvasGroup to whatever CanvasGroup sits on the top-level Canvas. That is probably wrong. Either the canvas has no CanvasGroup and the field ends up null, or it has one and showing or hiding the loading screen fades every UI element at once. The fade object right below already uses its own CanvasGroup, so I keep a reference to the LoadingScreen module and point it at the module's own group in the same way. I assume the Module helper gives the module a CanvasGroup, but I still need to check that.

The splash setup never adds an UpdateVersionNumberText. I add one on root, give it a Text child named "Version", and feed it a TextAsset built in memory from the assembly version, cut to three parts with ToString(3). This avoids a separate version file that could fall out of sync with the build. A test should check that the version text shows that three-part assembly version. It should also check that toggling the loading screen changes only its own group's alpha and leaves the canvas alone.